The device model sources in the ZenbeFen.Components.CoDIA.DeviceModel namespace carry many `using` directives that nothing references. They clutter every file and produce unused-import warnings. Some of the files also resolve CoDIA namespaces in an ambiguous way. The goal is to clean the imports across the device model while the code keeps building and behaving the same.

This file imports CoDIA.Constant and two DDParameters namespaces, DeviceDataObjects.DDParameters and its VariableType child. I believe nothing in the file uses them. The remaining imports (BasicDataTypes, EDDDataTypes, the attribute, framework, constraint and CDI namespaces) are what the types actually need. I'm dropping just those three. Removing a using only matters if some type name resolved through it, so before deleting each one I still need to confirm that no identifier in the body comes from it. The same applies to extension methods, which an unused-looking import can quietly supply.

Many sibling files need the same cleanup. Several of them declare their usings inside the namespace block. There, `CoDIA.` can bind to ZenbeFen.Components.CoDIA instead of the root CoDIA namespace, so those files need `global::` prefixes. The EDDDataTypes alias can go wherever it is unused and stays where it is still needed. The real test is a clean build with no unused-using warnings and no change in behaviour.